On the sign-in and create-account screens the password field shows what is typed in plain text, and the eye icon beside it does nothing when clicked. The fields should start masked, and the eye should let the player show and then mask their own password again, lighting its "On" image while the text is shown. This is how the game is meant to behave, and the headless host should reproduce it.

Right now Scenes sets up the registration prefab by clearing the error images and hiding the forgot-password panel. It never touches the two PasswordField inputs, so they keep their default content type and are drawn in clear text. The ShowPasswordButton next to each has no Button, so a click finds nothing to invoke. For each of the two screens I will set the field's contentType to Password and add a Button to the eye. I will wire that Button through Engine.Wire to SyranexRegistration's ShowPassword, passing that screen's own field as the argument, so each eye toggles its own field and not the other one. The "On" image starts disabled and "Off" stays lit. I also look up Off's Image so that a missing child fails at setup time rather than on the first click.

Host clicks now go through Button.OnPointerClick instead of calling onClick directly, so Unity's own interactable and active checks apply. The host builds its PointerEventData from EventSystem.current, so the scene needs an EventSystem object. Show should print a masked field as asterisks. The test types into the create-account field and clicks the eye twice. It checks Standard with On lit and Off dark, then Password with the images swapped back, and expects no engine exceptions.